Double, spinner and slider settings are saved to the registry using whatever culture the current machine has. On a machine with a comma as the decimal separator, a value such as 1.5 is written as "1,5", and it may not read back correctly. Saved values should round-trip regardless of the user's regional settings.

There are two places that write doubles with item.ValueAsDouble.ToString() and no format provider, so they pick up the thread's current culture. The first is the subkey write used when kind is Loading or Attaching. The second is rk.SetValue in the Double/Spinner/Slider case. The existing comment already admits that reading back depends on having the same culture. I'd rather not change the reading side or switch to storing a binary or QWORD form. Per the comment I'm writing, the read path already parses with CoreGlobals.DefaultCulture, so the fix is to pass that culture to both ToString calls. That keeps the stored format the same as what the reader expects. I should confirm in the project that the parse really does use CoreGlobals.DefaultCulture.

Values that were already saved as "1,5" by comma-culture machines stay in the registry. Whether the reader copes with them still needs a look. A test should switch CurrentCulture to a comma-decimal culture, save 1.5 through both paths, and assert that the stored string matches DefaultCulture formatting and parses back to 1.5.